This file needs to work with the protection business workflow interface from the Protection service. Using the short name `IProtection` there is probably ambiguous or unresolved, so the file does not build cleanly. `IProtection` should refer clearly to the Protection service's BusinessWorkflow interface.

The file already aliases several BusinessWorkflow interfaces from the Illustration service, such as `ICoordonneesRepresentant`, `IIllustration` and `ICotationSpecialePolice`. It also aliases `RepresentantViewModel`. That pattern suggests the imported namespaces often hold types with the same short name, and aliases are how the file picks one. I infer that `IProtection` probably exists in more than one namespace visible here, or is not imported at all, so the compiler either reports an ambiguity or cannot find it. I could fully qualify `VALVIVIO.IPA.Service.Protection.Interface.BusinessWorkflow.IProtection` at every use, but that is noisy and breaks the file's convention. A using alias next to the others is the consistent fix.

One edge case needs a look. If any existing code in this file relies on `IProtection` resolving to a different namespace's type, the alias will silently redirect it, so I should check each current use before adding it. A related file is gaining a similar alias for `RechercheRepresentantViewModel`, which is probably part of the same piece of work. The main check is that the project builds. Beyond that, any test or dependency-injection setup that supplies `IProtection` to this code should confirm it gets the Protection service's workflow implementation.